Deleting a tournament from the manage page breaks badly when the delete fails, for example when someone else has already removed the row. The dialog stays open with the "please wait" state stuck, and the row loses its user and type in the grid. A failed delete should show the usual error message and leave the dialog usable so it can be cancelled. The row should still show its user and type.

Today the delete handler sets IsEditing to true. It then nulls currentItem.CustomUser and currentItem.TournamentsType, calls _tournamentService.DeleteTournaments, reloads the list and grid, closes _dialogDelete and calls AddingSuccess. None of this sits in a try/catch. If the service throws, the reset of IsEditing never runs, so the dialog keeps its busy state. The nulled navigation properties also stay on the object the grid is still showing. I want to keep the same clearing that Edit does, but keep the old CustomUser and TournamentsType in locals first. I'll wrap the clearing, delete, reload, close and success call in a try block. On any exception the catch puts the two properties back and calls SomethingWentWrong. Then IsEditing = false and StateHasChanged run as before, which unsticks the dialog.

A test should delete the row through the store after the delete dialog is open, then submit the form. It should check that SomethingWentWrong is invoked and AddingSuccess is not. The busy text should be gone from the dialog, and Cancel should close it. The grid row should still read "Spring Cup", "Online" and "Site Admin".